Renaming MP3 files by tag can use the title, artist, album and year, but not the comment. Users want the comment as a rename source too, taken from the ID3v1 tag and from the ID3v2 comment frame when no version 1 comment exists.

The ID3v2 reader gets text frames through `ReadFrame` and `GetFrameText`. That works for frames that hold only an encoding byte and text. A COMM frame has more inside it: the encoding byte, a three-byte language code, then a short description ended by a zero (two zeros in UTF-16), and only then the comment. Passing it through `GetFrameText` would put the language and description in front of the comment.

So I add a `GetComments` override. It starts at offset 4, steps by the character width (2 for encodings 1 and 2, otherwise 1) until it finds the terminator, and decodes what follows with `DecodeText`. Probably `DecodeText` also handles any byte-order mark. A missing frame, or a body shorter than 4 bytes, gives an empty string. If no terminator is found, `Math.Min` clamps the start to the body length, which should give an empty result rather than an out-of-range read.

Other parts have to change with it. The base class needs an abstract `GetComments`, and the ID3v1 reader needs its own override that reads the comment field. The rename rule also needs a "Comments" choice, which probably means updating the MP3 combo box and the code that falls back to version 2.

The tests should build a version 2.3 tag with a COMM frame that has a one-character description, and check that only the comment text comes out. They should also cover a file whose version 1 comment is empty, to confirm that the version 2 comment is used instead.